The fuel gauge code keeps its math in an awkward form. It computes the drain or refill into a throwaway local before assigning it, and it writes the refill amount as 0.2f * 2. That makes it harder to read than it needs to be. Tidy it so the arithmetic reads directly, with no change in behaviour.

In Update, while Controller.can_play is true, the gauge level is the RectTransform's localScale.y, and it drains by 0.03 per second. The code computes the new value into a local vz, copies localScale into scale, sets scale.y from vz, and writes it back. The coroutine does the same after its half-second wait, except it adds 0.2f * 2. Both vz locals only carry a value two lines down, and 0.2f * 2 hides that the refill is 0.4, which the comment already states.

I'll assign the expression straight to scale.y and write the refill as the literal 0.4f. Both are pure simplifications. The value, timing and the later cut back to 1 mentioned in the comment stay as they are. I'm keeping the repeated GetComponent calls as they are for now, to avoid widening the edit. A check should confirm the drain rate is still 0.03 per second and the refill is still 0.4 after 0.5 s.